Deserializing the assemblies cache (RaveCache) currently wipes out the process's interned class specs. Every ClassSpec read back from disk replaces the shared static map with the one that was saved. After a cache is read, specs created earlier in the run are lost. Reading a cache should leave those interned specs alone, and caches already on disk must still load.

Today each ClassSpec writes the shared static classSpecs map (a HashMapGlue holding every spec, itself included) as part of its serialized form. On read it assigns that map straight back into the static field. So deserializing any single spec throws away whatever the process had interned through getClassSpec and puts the saved snapshot in its place. Specs created before the read are no longer the canonical instances, and identity comparisons against them probably break. Writing the whole map with every spec also bloats the cache.

Merging the read map into the live one would still drag in stale entries. Dropping the field from the stream entirely would break caches already on disk. I'd rather keep the slot in the stream format. readObject reads it and discards it, and writeObject writes null there, so old files still parse and new ones stay small. The test should intern a spec first, write and read a cache holding a different spec, then assert with Assert.Same that getClassSpec still returns the very same instance. The class summary comment needs updating to describe the new behaviour.